The e-mail address check sits in the shared definitions namespace, Symfonia.Common.Defs, beside unrelated helpers and the settings-protection code. It belongs with the contact code, which is what it validates. Callers should find it there with its behaviour unchanged.

Right now FEmails lives in the same file as the protected-settings code under Symfonia.Common.Defs. That file pulls in System.Net.Mail only for this class. IsEmailValid rejects blank text. When allowList is set, it splits the text on ';' or ','. Each part must parse as a MailAddress whose Address equals the trimmed part and whose host contains a dot. A FormatException makes the result false. I am moving the class as it is into its own file under Symfonia.Common.Subjects.Contacts, with a summary saying it checks contact e-mail addresses. I am not rewriting the validation, so behaviour stays the same. After that I can drop the System.Net.Mail using here.

The cost is in the callers. Anything that refers to FEmails through Symfonia.Common.Defs now needs the Contacts namespace, and I still need to search for those uses. A test should check that the moved method gives the same results as before for these inputs: blank text, a host with no dot, a list when allowList is set, a list when it is not, and a list that holds only separators.